The routing code that assigns a destination node still calls the policy's confirming-destination check and its route queue as methods. The policy now exposes both as properties, so these call sites no longer compile and need to be updated to match.

In the destination-selection path, the code asks `Policy()` whether it has a confirming destination process in two places. One is inside the loop over `candidates`, and the other is the `else if` branch. Otherwise it calls `an()` on the policy's route queue before `AssignDestination`. All three go through method calls: `HasConfirmingDestinationProcess()` and `RouteQueue()`. The policy type is probably changing in another file to expose these as read-only properties. If so, the parenthesised calls fail to compile, and the change here is just the syntax at the call sites.

I'll keep the semantics identical. The same boolean gates the trace and confirmation branches, and `an()` is still called on the same queue object. Only the access form changes. Leaving method shims on the policy would also work, but it duplicates the API. Other callers of these members elsewhere in the project probably need the same change, so I should search for them. No new behaviour needs testing. The build passing, plus existing routing tests that cover both the confirming and non-confirming branches, should be enough.